When a server refuses the current identity, the administration UI cannot resolve its communication facade. The credential provider and the cancel-aware credential check have no binding anywhere. The app should ask the user to log in, use those credentials, and show who is logged in.

Right now CreateCommunicationFacade pulls ICredentialProvider and IEnableCredentialCheck from the kernel. A comment says they "must be registered elsewhere". This view-model module doesn't bind them, and the business module leaves ICommunicationFacade to the host. So probably nothing registers them, and resolving the facade fails. The login dialog is the natural answer. I'm writing LoginCredentialProvider to show the dialog through IViewModelFactory and IViewManager, and to set CurrentUserName on MutableUserInfo. It implements both interfaces.

I bind both interfaces to that one type in singleton scope. The facade then gets a single instance, so the set of cancelled servers is shared between GetServerCredential and EnableCredentialCheck. Two separate bindings would give two objects, and EnableCredentialCheck would never clear what a cancelled login recorded. A test should check two things. Both interfaces resolve to the same instance. After a cancel, a second refusal for that URI returns null without showing the dialog, until EnableCredentialCheck is called. I also update the stale comment.